The document-type enum gives many document types several names for the same number. Value 9, for example, answers to both Carregamento and NotaDeCarregamento, and value 1 answers to Venda_a_Dinheiro, VENDADINHEIRO, VendaADinheiro and Venda. Callers use these names inconsistently, so it is hard to tell which spellings mean the same type. Each numeric type should have exactly one name, and every place that uses the type should refer to that name. Print settings, reports and partner exports must keep behaving exactly as they do now for every document type.

ByTipo decides whether a receipt prints for a given TiposDocumento. It copies the argument into tipo_local inside the switch expression and switches on that local. The cases are written with the enum's primary spellings: Carregamento, Factura_a_Cliente, FacturaSimplificada, DocumentoInterno, Reciboadiantamento, Nota_de_Credito, Nota_de_Debito, Nota_de_Encomenda, Operacoes_Diversas, Recibo_Estorno and Venda_a_Dinheiro. Most cases return the negation of a _DocumentsPrint… flag. DOCUMENTOINTERNO and TalaoDespesa return _DocumentsPrintDocumentoInterno without negation. The two menu-consumption types always return false.

The underlying problem is in the enum. It declares aliases such as Factura = Factura_a_Cliente, NotaDeCarregamento = Carregamento and DOCUMENTOINTERNO = DocumentoInterno, so one value has several identifiers. I am collapsing each value to a single member and keeping the numbers as they are: VENDADINHEIRO stays 1, Factura stays 2, FaturaSimplificada stays 3, NotaDeCarregamento stays 9, DocumentoPagamento stays 25, and so on. Once the alias entries are gone, the old primary names no longer exist. Every case label here that used one of them has to move to the surviving name.

I could instead have kept the underscore-style names as canonical and deleted the aliases. I chose the spellings that other code already reaches for, such as FaturaSimplificada, NotaCredito, VENDADINHEIRO and RECIBOESTORNO, because that probably keeps the total churn smaller. It is not churn-free. The report code uses NotaDeDebito, NotaDeCredito and Venda, and those still have to become NotaDebito, NotaCredito and VENDADINHEIRO. Some members keep the underscore style because they had no alias: Venda_a_Dinheiro_Estorno, Carregamento_Estorno and Nota_de_EncomendaEstorno. I am not normalising them now. Reciboadiantamento becomes DocumentoPagamento, which is a real semantic rename, but ByTipo still maps value 25 to _DocumentsPrintNotaCrediro, so its behaviour does not change.

Since the values are identical, ByTipo should return exactly what it returns today for every numeric input, and the switch dispatch is unaffected. The seeded value of tipo_local is overwritten before it is read, so renaming that initializer changes nothing. One thing needs checking. Anywhere the enum's name is persisted or parsed as text, such as ToString, Enum.Parse or configuration or database fields holding the name, will see different strings. With aliases, ToString was already ambiguous, but stored names like "Carregamento" or "Factura_a_Cliente" would now fail to parse.

Other code has to change along with this. The report code's TipoOficial and its related conditions need the same renames. The DRARAFEN partner export also compares against FT, FR, NC, RC, RG, Estorno, CarregamentoCaixa and Saida. Those probably belong to the alias block I am removing, so they need mapping to Factura, FACTURARECIBO, NotaCredito, Recibo, ReciboGeral, RECIBOESTORNO, NotaDeCarregamento and Restituicao. That mapping needs care, because Saida becoming Restituicao only holds if the values match. InventarioInicial = Stock_inicial and Apuramentos = CarregamentoSocial are also going, so any users of those names need a look. Some of the removed aliases come off the end of the enum, and their users also need a search through the project.

A test should pin ByTipo per numeric value rather than per name. For 9 with _DocumentsPrintCarregamento true, it should return false. Value 3 should follow the invoice flag the same way value 2 does. Value 26 should return the flag unnegated. AnulacaoConsumoMenus and ConsumoMenus should always return false. A second check should confirm that each remaining TiposDocumento value maps to exactly one name.